When I open an existing book to edit or view it, the purchase date and bill date show today's date instead of the dates stored for that book. Saving can then overwrite the real dates. A loaded book should show its own dates, and only a new entry should default to today.

In the form's Load, the record for an existing accession number is loaded inside the byteOperation branch, which ends with con.Close(). Only after that, next to resetting picCoverPage to its ErrorImage, are dtPurchaseDate.Value and dtBillDate.Value set to G__CUR_DATE, with no condition. So whatever dates the loader puts into the two pickers are replaced by today's date. The fix is to set those defaults earlier, right after cmbPrintLang is filled and before the operation branch, so a loaded record simply overwrites them.

I could instead wrap the assignment in a check for byteOperation = 1. But setting the defaults first is simpler and still covers any other operation that loads no record. It also probably means a record whose date fields are empty keeps today's date, if the loader skips those fields. That behaviour still needs a look in the loading code. A test should open a book with past purchase and bill dates and check that both pickers show those dates, and check that a new entry shows G__CUR_DATE.